There is currently no way to build a portal lookup straight from a map set. Without one, cross-map navigation cannot find which portals leave a given map, and nothing tracks which portals begin on which tile of a loaded source map. The navigator should be able to build this index once from a MapSet and pass it into path searches. Tests already create it with `new PortalIndex(set)`.

The PortalIndex class already has two lookups: linksBySourceMap and entriesByTileKey. It also has GetLinks(sourceMapId) and MakeKey. What it lacks is a way to fill those lookups from a MapSet. The new navigator overload calls portals.GetLinks(startMapId) to pick the exit toward the next map, and tests call new PortalIndex(set). So I need an internal constructor that takes a MapSet. It walks mapSet.GetPortals() once, groups each link under its source map id, and records each portal's position in the portal list under the tile key of its source tile.

Some edge cases come up. Null entries in the portal list are skipped. A link whose source map is missing from the set, or is null, still goes into the per-map list, because GetLinks only needs the map id. It gets no tile entry, though, since I need the map's width to turn GetSourceX into (x, y) through TileProjector.ToCoordinates. The tile entries store positions in GetPortals() rather than link objects, so several portals on the same tile keep their order. I build everything eagerly here instead of looking things up lazily on each query, because the pathfinder may ask repeatedly. Tests should check that GetLinks returns the links for a source map in the order they appear in the list. They should also check that an index built on a set with no portals still lets same-map paths succeed.